The camp fight tests and the team PvP tests each set up their own second signed-in player, eve, with a copy of the same constructor and disposal code. The team PvP tests also reach into the camp fight tests' static helper to run a battle. The shared PvP setup and the battle helper should live in one common place that both test classes build on. Separately, the camp fight test that signs up several players of the tribe sends each join without waiting for the tribe's list to show that player, so it can race the battlefield's list and fail intermittently.

Right now CampFightTests and TeamPvpTests each derive from Play with their own level (20 and 18). Each holds a readonly Peer eve, built in its constructor as new Peer(server, "eve", "伊芙"), and each disposes it before calling base.Dispose. The static Fought(Peer other) lives in CampFightTests. It waits for the MainGame level and a HolyManager instance, has the other peer send ID_PkFightStart, waits for both sides to be ready, sets Time.timeScale to 4, and waits for the result screen's UIClosing buttons. TeamPvpTests calls it as CampFightTests.Fought(eve), which ties the team test to the camp test class for no real reason.

The duplication is the cause. Two copies of the eve setup and teardown can drift apart. A battle helper used by both belongs with the thing both share, not inside one of the consumers. I will add an abstract base, PvpPlay, between Play and the two test classes. It takes the level through a protected constructor, creates eve, disposes it, and provides Fought. Both test classes then only pass their level: CampFightTests with 20, TeamPvpTests with 18.

Since eve is always the opponent, Fought no longer needs a Peer parameter. It becomes a protected instance method that uses eve directly. I could keep it static with a parameter, but nothing passes any other peer. Making it an instance member lets it use the field, and protected access is enough because only subclasses call it. I will make eve internal rather than protected, matching how loosely the helpers in this file are exposed. Tribe() stays in CampFightTests since only the camp fight reads the left grid of UIVS. The existing calls become Fought() in both tests.

The second issue is in the camp fight test that signs up eve and fay in a loop. It sends ID_CampFightInfo and then ID_JoinCampFight right after, without waiting. The battlefield's tribe list is filled when the client sees the other player arrive. If the join goes through first, or the list has not been updated yet, the later assertions about the list's order may see a stale state. I will add a wait after each info message until Tribe().LastOrDefault() equals the player's coloured name, "[4e9cfc]" followed by 伊芙 or 菲菲. This orders the two peers in the list before they sign up. It expects the colour prefix the list already uses for the tribe, and that prefix probably matches what the rest of the test compares against. I still need to check that the surrounding assertions use the same format. LastOrDefault guards against an empty grid while waiting.

Edge cases: the Dispose override in the base must still dispose eve before base.Dispose so the peer closes before the server goes down. fay is created inside the camp test itself and stays that test's responsibility. The abstract base must not be picked up as a test class by xUnit. It has no facts of its own and is abstract, so that is fine.

No test is new here. The existing J27 and J28 tests should pass unchanged in what they assert: the VSMODE and VS_TeamPVPSeq war types, the opponent's name on the VS panel, and the silver rewards of 2000 or 500 and 1500 or 500. The camp fight's multi-player test should now pass reliably, because each peer appears in the tribe's list before it joins.